When a form constructor derived from FormBase is initialized, its creation callback runs before the parent form is assigned. Code in that callback cannot reach the hosting form. The parent should already be available when the callback fires, so constructors can set themselves up against it.

Today Init sets the form's Text from constructor.FormTitle. Then, for a FormBase, it calls fBase.OnHandleCreated() and only afterwards writes the form control into fBase._myparent.Value. Anything the callback does with the parent therefore sees an unset value. Init also reaches directly into a private-looking field of FormBase. I want the parent handed over first, through FormBase's binding object as a parent-info value wrapping formcontrol. The creation hook should fire after that, under a name that says the form now exists rather than a handle. Reordering the two existing statements alone would leave the field access and the misleading hook name in place.

The window's constructor gets its control from a factory that I'm renaming to a lower-case createForm, which probably fits a private helper better. FormBase has to expose the new binding property and hook. Any overrides or callers of OnHandleCreated and _myparent still need a look. Constructors that aren't FormBase stay untouched. A test should check that inside the creation hook the parent info is already set and refers to the same control Init received.